In `DeleteBlockAt`, a local variable named `score` hides the `score` field. The method only adds to the player's total because of an explicit `this.score`, and the summary comment has to warn about the shadowing. This is easy to break when someone edits the method later. The code should read clearly and score a cleared row exactly as it does now.

Right now `DeleteBlockAt` adds up the `type` of every block in row y into a local `score`. It doubles that sum when every type matches the first block, and it reports an achievement in that case. Then, unless the tutorial is on, it does `this.score += score` and refreshes the label. Two different things share one name, so the field update depends on the `this.` qualifier. If someone drops that qualifier, the method silently adds the row to itself and the player's score never changes. The doc comment's first sentence only exists to explain this trap.

I'll rename the local to `rowScore` rather than rename the field, because the field is probably used elsewhere in the class. With the local renamed, the update becomes plain `score += rowScore`, and the comment only needs the doubling rule. Behaviour must stay the same. A test should check that five type-2 blocks add 20, that mixed types add the plain sum, and that nothing is added while the tutorial is enabled.